The game's main source file has accumulated small bits of syntactic noise. Stray semicolons sit after closing braces of if-blocks in the menu input handling, and there are redundant parentheses around single casts and simple member accesses in the rotation, stick-angle, tank-drag and fireball-explosion code. None of it changes behaviour, but it makes the file harder to read and draws style warnings. I want this noise removed so the code reads cleanly. Game behaviour must stay exactly the same, including menu navigation, aiming, the tank pull and explosion placement.

The menu input code in and after the switch over the selected item has several if-blocks closed with a brace followed by a semicolon. These cover starting the intro on the first option, setting menuNumber to 4, calling this.Exit(), going back to menuNumber 2 on B, and resetting LeftStickMenu to 0 when the left stick's Y is 0. In C# each trailing semicolon is just an empty statement after the block. It does nothing at runtime, but it looks like a mistake and invites the question of whether some statement was meant to go there.

The rest of the file has the same kind of noise with parentheses. The method that sets rotation on greenTank, bossBigGun, bossSmallGunLeft and bossSmallGunRight assigns ((float)angle). rightStickAngle and leftStickAngle are computed as (float)(Math.Atan2(...)). The tank-drag velocity wraps each Math.Cos and Math.Sin call in extra parentheses before casting. The explosion positions for purpleBotEnemyFireball[i] and for f put parentheses around a lone position.X or position.Y before subtracting 64.

I need to be sure every removal leaves evaluation unchanged. A cast binds tighter than binary operators but applies to the whole following unary expression. So (float)Math.Atan2(a, b) still casts the result of the call, because member access and invocation are primary expressions and bind before the cast. The same holds for (float)Math.Cos(greenTank.rotation), and that result is still multiplied by 3 only after the Vector2 is built. Dropping the outer pair in ((float)angle) is trivially the same. For the explosion offsets, (x) - 64 and x - 64 are identical. The negation inside Atan2's first argument stays exactly where it is. That negation matters for the screen-space angle, so I must not move it.

I considered going further and caching GamePad.GetState(mPlayerOne) in a local, because the stick-angle lines call it repeatedly. That would be a real change, though: each call samples the pad, so values could in principle differ within one frame. It also goes beyond a pure tidy-up. The same goes for merging the four rotation ifs into something else. I am keeping this strictly syntactic so it is easy to review as no behaviour change.

The edge cases I checked are the ones where a semicolon might carry meaning. If a semicolon after a brace were the only statement before a case label or break, removing it could change structure. In every instance here a break, another if, or a comment plus more code follows, so the switch sections still end in break as required. Nothing else in the project should need to change, since no names or signatures are touched. Other files may carry similar noise, and whether to clean them the same way still needs a look.

For verification, the build should succeed with fewer style warnings. Menu behaviour should be the same: A on each option, B returning to menu 2, one step per full stick deflection with a return to centre needed. Aiming should still follow both sticks the same way. The green tank's drag should still pull at 3 px per frame. Fireball explosions should still be offset by 64. A comparison of the compiled IL before and after would be the strongest check, because it should come out identical.